In the StarChef instant-purchase dialog, both ShowDialogFor and ShowNewDialogFor cast their selector parameters to the types they are already declared as before storing them. The casts do nothing and make a reader wonder whether some conversion or null-on-mismatch behaviour is intended. The code should state the assignments plainly, with the dialog behaving exactly as it does today.

ShowDialogFor and ShowNewDialogFor both take inSuccessSelector and inFailSelector typed as CSelectorWithParam, and inCloseSelector typed as CSelector. Each then stores them in mSuccesSelector, mFailSelector and mCloseSelector through an `as` cast to that same declared type. An `as` cast to the static type of the expression always succeeds or passes through null, so it can never yield a different value. It is pure noise, and it suggests a type check that isn't happening. The compiler likely flags these as redundant casts, which is probably why this cleanup comes up now alongside other files.

The fix is to assign the parameters directly in both methods and leave the rest untouched: mInstantType assignment and the branch on eSCInstantCook, eSCInstantServe, eSCInstantCateringServe and eSCInstantCounterItem. I'm not adding null guards or changing field types, since that would alter behaviour rather than tidy it. The one thing worth confirming is that the fields are declared as CSelectorWithParam and CSelector, so direct assignment compiles without a conversion. I still need to check those declarations. There's no new behaviour to test. The existing paths, including passing null selectors, should behave identically, and a compile with no new warnings is the main confirmation.